When a row is weighed on the physical inventory audit screen, the result should go to that row. Today the selected item's change notifications are raised under the wrong property names, so bindings to the selection never update and the weighing result can't be tied to its row.

In PhysicalInventoryAuditoryAccountingViewModel, the SelectedItem setter stores the value in _selectedItem. It then raises OnPropertyChanged for PhysicalInventoriesAuditoriesAccounting, not for SelectedItem. A binding on SelectedItem therefore never hears that the selection changed, and anything bound to the list gets a needless refresh. The tare view models have the same fault: they raise "_selectedTare", which is the field name, so no binding to SelectedTare updates. I'm fixing all three to raise under the real property name. I'm using nameof in this file so a later rename can't quietly break it. The tare setters pass a plain string, and "SelectedTare" is correct there.

There is a second part to the fix. The UI handler that starts a scale read stores only dc.vCode in the shared static Common.Common.isModule_CODE. I also need that handler to set SelectedItem on the view model to dc, so the weighing result goes to the selected row. The code that later reads the scale result through the main window still needs a look to confirm it uses that selection. A test should set SelectedItem and check that a PropertyChanged event fires with the name "SelectedItem".